The test comments in GameFlowTests refer to numbered jobs and mends: "Job 18", "Job 19, mend 4", "Rule (jobs 7, 18, 19)". These numbers point to a work list that a reader of the code cannot see, so they say nothing to anyone who opens the file. The comments should instead describe what each test or rule covers, and drop the numbers entirely. This matters because the tests serve as the documentation of the game's flows and rules. That documentation should read on its own, and it should match the other test classes, which are getting the same cleanup.

In GameFlowTests, several [Fact] methods currently carry comments that are nothing but a job number, such as "// Job 18", "// Job 35" and "// Job 36". Two tests share "// Job 19", and ChatWorksInASecondMultiplayerGame has "Job 19, mend 4" ahead of its real description. The section divider reads "the rules the jobs rest on". The rule tests start their comments with "Rule (jobs …):" before saying what they pin down, for example Disconnect's results, spawn refusal, kill crediting, ControllersSortedByKills, and the game state's flow.

Those numbers are bookkeeping from how the work was split up. They describe nothing about behaviour, and anyone without that list cannot follow them. The test method names already say what each flow test does, for example ServerBrowserJoinsTheNearestHostAsAClient and WithoutSteamMultiplayerIsDisabled. So where a comment is only a job number, I delete the comment outright instead of replacing it with a paraphrase of the method name.

Where a comment has real content after the reference, I keep that content and drop the reference. "Chat after Exit to Main Menu and a second game." stays. The rule comments become plain phrases like "Spawn refusal." and "Kill crediting." with a capital letter at the start. The divider becomes "the rules these flows rest on", so it still introduces the rule section without talking about jobs.

This is a comment-only edit. Test names, attributes and bodies stay as they are, so there is no behaviour to pin down with a new test, and the existing tests should run exactly as before. The same cleanup has to reach the sibling test classes too: LobbyTests, the sound and path tests, GameplayTests (including its summary and its rule comments that mention jobs 9, 10, 15 and 16), the account and bit-stream tests, and MenuTests, including the inline "mend 6" remark. Once all of those are done, a search for "Job" and "mend" across the tests should come back empty.